MainWindow has a few spots that are harder to read than they need to be. The account flyout is closed through an unneeded cast, and the login callback uses a cryptic variable name. I want these tidied up so the code reads clearly, with no change in behaviour.

When an inactive account item is clicked, the handler awaits SwitchAccountAsync and then closes the account menu by casting AccountButton.Flyout to Avalonia.Controls.Primitives.PopupFlyoutBase before calling Hide. The cast is probably redundant, because Hide appears to be available on the flyout's declared type, so I can call AccountButton.Flyout?.Hide() directly. The null-conditional still covers the case where no flyout is attached. One difference to check: the old cast also quietly did nothing for a flyout that was not a PopupFlyoutBase. I need to confirm that dropping it does not change this button's behaviour.

In the login callback, the desktop lifetime pattern variable is named lf. I'll rename it to desktop so it says what it holds and stays distinct from the lifetime variable the enclosing method declares just after. This matches the other renames in the same sweep, such as getAvatarUrl becoming avatarUrl. No new test is needed. It should still build, switching accounts should still close the menu, and after a successful login the window should become MainWindow again and reappear.